The device-password dialog in the session window sets its text colour with a hard-coded hex brush. The rest of the UI takes its colours from the shared Ui palette. The dialog should use the shared ink colour instead, so the palette stays in one place and stays consistent.

In SessionWindow.AskDevicePassword, the dialog sets Foreground to Ui.Brush("#14243E"). That is a literal hex colour, while elsewhere the code reads named palette members such as Ui.Blue and Ui.Muted. I want Foreground to read Ui.Ink. This probably means checking that Ui has an Ink brush, or adding one if it doesn't, with the same value so nothing changes visually. The fix fits with the wider cleanup happening alongside it, where literals like the "1.0.16" version string and the video packet size limit are being replaced by shared definitions (BuildInfo.Version, VideoPacket.MaxPacket).

I am leaving the Background literal "#EFF6FC" alone for now. It is a separate colour and may not have a palette entry yet. Other call sites that pass "#14243E" to Ui.Brush are worth a search. There is little to test beyond confirming that the dialog's foreground brush equals Ui.Ink and that it renders the same as before.